After a restart, a player who already signed in with Facebook gets asked to log in again before reaching the game. The game should remember that sign-in and take them straight back in. Tests that stand for a different device must still start fresh.

In SocialTests the gift-request test restarts the game and then calls Login() and taps "Yes" before it can reach FbGift. That step is only there because the game forgets the Facebook sign-in across a restart. Once the sign-in is remembered, the test should just wait ("wait 16"), assert that Application.loadedLevel is 4 (probably the map), then tap FbGift. It should still find no PlayerName entries, since the same requests are within their 10-hour window.

Remembering the sign-in breaks tests that use ParseUser.LogOut() to stand for a second player or device. The profile test for Ravi and Asha does this, and so does FirstRunTests. The remembered state probably sits in prefs or the engine, so logging out alone would let the game sign the old user back in. I am adding an AnotherPhone() helper to GameTest. It logs out, resets Engine and deletes PlayerPrefs.json, which keeps the Parse server but none of the phone's local state. FirstRunTests should still assert that a guest gets a different ObjectId from the Facebook user.